When a BDJ object is saved to the project database, its parent folder is lost. The database record keeps its name, virtual flag, parent object and file details, but never its folder. Objects with no folder should keep being stored with an empty column, as they are now.

The code that copies a bdjObject into its dbBdjo record sets the name, IsVirtual, ParentObjectID, file path, file size and last write time. It never writes ParentFolderID, so the folder an object belongs to does not survive a save. The record already has a SetParentFolderId setter, so the fix is to call it alongside the other fields.

Not every object has a folder. The model uses -1 to mean "no parent folder". Writing -1 blindly would put a sentinel into the column where an empty value was stored before, so I only call the setter when the ID is not -1. I add a short comment to record that rule. Unlike the folder ID, ParentObjectID is passed straight through, and I leave that alone. I should probably check that the load path turns an empty column back into -1, so a save followed by a load gives the same value. A test should save an object with a real folder ID and one with -1, then confirm the first is stored and the second leaves the column empty.